When the very-small-file phase starts, the log message reports the wrong size instead of the 5 MB actually written. Report submission can also only reach the one built-in server. Please fix the message and let a FLASHBENCH_SERVER environment variable pick the report host, so reports can go to a local or test server.

The very-small phase builds its "开始极小文件的基准。写入 …MB 的文件。" message before it sets test_size to 5242880. It also divides by 10 * 1048576. So the message shows whatever the previous phase left in test_size, scaled wrongly, and not the file that CreateTestFile is about to write. I'll set test_size first, then report test_size / 1048576, the same formula CreateTestFile already uses. A test should expect exactly "写入 5MB 的文件。" in the log.

For reporting, the TSocket host is hard-coded. I'll read FLASHBENCH_SERVER from the environment and fall back to the current host when it isn't set, leaving port 8001 unchanged. An environment variable needs no settings UI and is easy for tests to set. One test should point it at a local report server on 127.0.0.1, check that the report round-trips and that a second submission returns a different link. Another should point it at an address with nothing listening and assert that SendReport returns "连接错误。".